The PMS Library client service has no way to ask which library components and jobs are linked to a given DocMan file. The server exposes GetDocManLinkedPMSLibraryComponentsDetail and GetDocManLinkedPMSLibraryJobsDetail under api/v1/PMSLibraryAPI. Client code that shows or checks DocMan links currently cannot reach them through the service. Both lookups should be callable from the client with a DocMan file id and a cancellation token, and should return typed lists of component and job details.

The PMS Library service class already wraps endpoints such as AddEditGenericComponent, which posts JSON, and GetGenericJobDetail, which is a GET keyed by an id. The two DocMan lookups are reads keyed by a single string, dmfId, so I'll model them on the existing GET pattern. Each calls this.Get with a format string for the route, the cancellation token, and QueryString.Value(dmfId) as the argument. This avoids building a request body for one id and keeps the query-string encoding the same as the other calls. A null or empty dmfId still reaches the server as an empty query value. I won't guard against that on the client. Whether the server returns an empty list or an error for an unknown id still needs checking.

The results are typed as List<DocManLinkedPMSLibraryComponentDetailResponse> and List<DocManLinkedPMSLibraryJobDetailResponse>, which live in the DataServiceContracts.Custom.PMSLibrary namespace. That means adding a using for it both here and in the service interface. The interface also needs the two matching signatures, with the usual GET summary comments. Related work on other services is replacing loosely typed object request parameters with real request classes, and I'm keeping these new methods strongly typed in the same way. A test should check that each method requests the exact route with dmfId encoded in the query string, and that a JSON array comes back as the typed list.